Job 10 has no coverage for one path. A player opens a hero from the unit list and uses its where-to-get window to jump to a stage. They enter that stage with a short party, confirm the prompt about it, and lose. On the failed result screen they press the unit-evolution link. The game should return to the menu with the unit list in front. The screens brought back along the way should each appear exactly once, with no duplicate unit list or world map left behind. This needs a regression test so the back-navigation stays correct.

This route chains several screens. The bottom menu's list button opens the unit list, a unit card opens the unit's main screen, and its navigation button opens the where-to-get window. A stage row there leads to the world map and the stage entry screens. When the battle ends, the game has to rebuild a menu stack. The failed result's link then has to put the unit list in front. A rebuild like that can easily bring back a second unit list or a second world map. I don't want to claim from here exactly how the return path rebuilds the stack. The behaviour worth pinning is what the player sees at the end.

For the setup I use the existing helpers. I give the player three stars on stages at indices 65 and 66, set the stage index to 66 and the player level to 10, and give hero 3 monster level 1 with 1000 soul stones so it can evolve. With that in place the evolution guide should appear on the fail screen. Then I restart. I walk the real UI with simulated clicks rather than calling internals, so the test follows the same path as the player. The steps are the menu list button, the card with table id 1, `m_Btn_Navigation`, the row whose stage name starts with "Stage 67", and then the boss stage button on the third stage object. From the enter info screen I go into party setup.

In the party screen I toggle every icon whose membership disagrees with "is hero 3", which leaves hero 3 alone in the party. A short party brings up a confirmation popup, and I accept it with `TouchYesButton`. The battle may take a while, so I allow up to 9000 frames to reach `Result_Fail`. If it fails, the message reports `battleState` so a timeout says where things stalled. After settling, I look up the `ResultNavigationObj` of type `UnitEvolution` with inactive children included. That way the link is found even if it is only just being revealed.

After the click I wait up to 300 frames for `Main.instance.mainState` to become `Menu`, then a few more frames for the screens to build. The checks are that `NowUiBase` is a `UI_UnitList` and that `UIManager` holds exactly one `UI_UnitList` and exactly one `WorldMapUI`. I count with inactive objects included on purpose. A hidden duplicate is the likely failure, and an active-only count would miss it.

Most of the edge cases come from the entry path. The party may already contain other heroes, so the toggle loop works off the current membership rather than assuming an empty party. The stage row is matched by text prefix rather than by position. If the test fails, the return-to-menu handling for this path is what needs a look next.